When I choose Yes to save on closing, or before running an estimate, and the save fails, the window closes anyway or the estimate runs against stale data on disk. A failed save should keep the window open and should stop the estimate, so unsaved work is neither lost nor silently ignored.

Right now the closing handler calls menuItemFileSave_Click when the user answers Yes, and then lets the close go ahead. The estimate path calls the same handler and, as its comment says, estimates whatever is on disk. The save handler reports its own failures in a message box and probably does not throw. So the surrounding try/catch rarely fires, and neither caller knows the save failed. It may also be that the user cancelled a Save As dialog, which likely leaves the project dirty too. bIsDirty is the signal that already exists: after a successful save it should be cleared, and after a failure it stays set.

So after saving on close I set e.Cancel to bIsDirty, and in the estimate path I return if bIsDirty is still set. I prefer this to changing the save handler to return a result or rethrow, because that would touch every caller. I still need to confirm that the save handler clears bIsDirty on success and leaves it set on failure or cancel. A test should make the save fail and check that the form stays open and that no estimate runs.